In the generated web service client proxies under TorveRia.WSUser and TorveRia.WSIppbxServerFacade, the private completion callbacks for asynchronous calls do not refer to the public "…Completed" events. Instead, they check and invoke delegate fields with short, meaningless names such as aqd, aqe or zh. It is hard to see which event each callback raises, and whether a handler attached to the public event will actually be notified. Each callback should clearly raise its own operation's Completed event, with the same arguments and the same behaviour when nobody is subscribed.

Each proxy operation has a private callback, such as OnGetAssignedUserCountsForFeatureProfileOperationCompleted, OnGetIpPbxUserByOwnerSIDOperationCompleted, OnSetADOwnerOperationCompleted, OnDeleteADOwnerOperationCompleted, OnGetADOwnerOperationCompleted or OnAutoAssignADOwnersOperationCompleted. Each one checks a delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes that field with a fresh args object. Operations that return a value get their typed CompletedEventArgs built from Results. The void ones, SetADOwner, DeleteADOwner and AutoAssignADOwners, get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. If the field is null, the completion is dropped, error included, as the comment above the first check says.

The problem is the fields these callbacks use: aqd through aqi in this class. The names are unclear, and nothing here ties aqd to GetAssignedUserCountsForFeatureProfileCompleted or aqf to SetADOwnerCompleted. A reader has to trust that each letter pair happens to line up with the right public event. If any pair were off, a subscriber would either never be called or would receive another operation's args. I still need to check how these fields relate to the event declarations in the class. The events are probably field-like, and in that case the event name itself can be null-checked and invoked from inside the class.

I want each callback to name its own event directly: the GetAssignedUserCountsForFeatureProfileCompleted check and call in the first callback, GetIpPbxUserByOwnerSIDCompleted in the next, and so on. I considered keeping separate delegate fields with readable names, or adding explicit add/remove accessors. Both add more to keep in step and fix nothing the field-like event does not already give. Using the event name makes the pairing visible at the point of use, and that is the whole aim.

Nothing else in the callbacks should move. The null check stays, so an operation with no subscriber still drops its outcome silently. The cast, the choice of typed args versus AsyncCompletedEventArgs, and the pass-through of Results, Error, Cancelled and UserState all stay exactly as they are. The existing comments describe that behaviour, and they remain accurate.

The same pattern appears elsewhere, so this is not a one-file edit:
- the WSIppbxServerFacade proxy, with zh, zi, zj, zk, zl for GetRecordingCodecs, GetUserParallelCalls, GetAllowedInternalNumbers, ResetLoginID and ResetDynamicUserPSK;
- another WSUser proxy, with anr, ans, ant, anu for reloadEnum, getValueLists, deleteUserEntry and Clear;
- the addUserBySIPUser… proxy, with aop, aoq, aor.

A comment there mentions "aop" by name, so comment text that refers to the old fields probably needs rewording too. Other proxies likely follow suit. After this, any remaining uses or declarations of the short-named fields should be searched for and removed or reconciled, so that no orphaned delegates are left behind.

A test should subscribe to one Completed event per operation kind, start the matching Async call against a stubbed endpoint, and assert three things:
- the handler fires once, with sender being the proxy;
- UserState and Error come through unchanged;
- for value-returning calls, the typed Result matches the stub, while void calls receive a plain AsyncCompletedEventArgs.

A second case with no subscriber should confirm the completion is simply discarded without throwing.